Event scripts such as the bomb guard hard-code the activation sound's clip index and volume (5, 0.75) and the number of bombs spawned. Tuning audio or balance means hunting through many files. These values should be adjustable in one shared place, with current behavior unchanged.

In Event_General_BombGuard, activation calls AudioManager.Instance.V_PlayClip(5, 0.75f), makes the head invincible for one second, and starts a coroutine. That coroutine spawns bombs, one per unpaused frame, while i < 30f. SeekingBomb, Invincible and Nuclear play the same clip with the same literals, so the "event sound" is copied four times. I will point all four at shared audio constants (Lib.Aud.i_event and f_event) and move the count into a balance entry (Lib.Bal.f_bombGuardCnt). This fits the item scripts, which are moving their sounds, amounts and the "Player" tag string onto Lib as well. A local constant per class would not let designers compare values across events.

The shared values must stay 5, 0.75 and 30 so nothing changes in play. The existing loop compares an int counter to a float, and the new entry probably stays a float. If someone sets it to a fraction, the loop runs the rounded-up count. The comment saying 30 bombs then describes the default only. A check should confirm exactly 30 bombs still spawn and the same clip plays at the same volume.